When a client subscribed to the events service goes away without closing its channel cleanly, for example because its process ends or its connection drops, the next relayed event can fail for everyone. The relay walks subscribers in order, and an exception from one dead callback stops it, so subscribers after that one never get the event. The dead entry also stays in the subscriber list, so the same failure repeats on every later relay. Events should keep reaching every live subscriber no matter how earlier subscribers ended, and dead subscribers should stop being tried.

Today Subscribe puts the caller's callback proxy into m_callbackList once and hooks ClientChannelClosing to the incoming channel's Closing event. That only covers a clean close. A client that dies or drops its connection makes the channel fault instead, and Closing may never fire, so the entry stays. The relay then calls m_callbackList.ForEach with an action that invokes EventHookTrigger directly. The first stale callback throws, ForEach unwinds, and every subscriber after it misses the event. This happens again on every later relay because nothing removes the entry.

I'm fixing it in two places. First, Subscribe also hooks the channel's Faulted event to the same handler, inside the same Contains guard so a repeat Subscribe doesn't register it twice. The handler already removes whatever arrives as sender, cast to the callback type, so it serves both events. Its comment, and the one on the list field, need to mention faulting and relay failure. Second, the relay catches failures per callback. I'll catch CommunicationException, which also covers a faulted channel, and ObjectDisposedException for an already-closed proxy, and remove that callback. I'm not catching everything, because other exceptions would hide real bugs. A bare Exception catch would also drop subscribers for problems on the server's side.

Removing from m_callbackList while List.ForEach is walking it would throw InvalidOperationException. So I iterate over a new copy of the list and remove from the original. The same problem could arise if Faulted fires synchronously during a failed call and the handler removes the entry mid-iteration. The copy covers that too. Remove on an entry that has already gone just returns false, so the handler and the catch can both try it without harm. I'm leaving thread-safety of the list as it is. Whether concurrent Subscribe and relay calls need a lock probably needs a separate look at the service's concurrency mode.

The test should pin down the visible behaviour: a first client subscribes and then its process ends without closing the channel. A second client then subscribes, the server relays a line, and the second client must still see "Session event: relayed to the client". I'll restructure the existing remote test that way rather than add a new one.